In ConferenceItemSelector.OnClick, the loop variable over the item list is a single letter, `q`, which says nothing about what it holds. The loop also sits next to the clicked item parameter, so it is easy to mix the two up. It should have a descriptive name so the selection logic reads clearly, with no change in behaviour.

OnClick logs the clicked item's GameObject name and then walks `this.items`. For each entry, it turns on that entry's `selected` child when its GameObject name equals the clicked item's name, and turns it off otherwise. The loop variable is `q`. Next to the parameter `item`, that makes it hard to see at a glance which object is the clicked one and which is the current list entry. I'm renaming `q` to `listItem`, which names its role without clashing with `item`. The same tidy-up is probably going into other controllers that also use one-letter or numbered locals.

This is a rename only. Matching by name, the SetActive(true/false) branches and the comment saying each name must be unique all stay the same. That includes the existing edge case: duplicate names would light up several entries. Because the variable is local, nothing outside the method needs to change. The compiler catches any missed use, so a test only needs to confirm that selection toggling still behaves as before.